In the spawn controller, the two helpers that look up "Sphere" transforms are hard to read. Each loop variable is called SpawnPointsGroups, even though it holds a single child transform. get_sphere_in_spawnpoint also names its parameter spawngroup, although it receives a spawn point. These names mislead anyone maintaining the spawn logic. I want them to say what the values actually are, with no change in behaviour.

Right now get_spheres_in_spawngroup walks spawngroup.GetComponentsInChildren<Transform>() twice. The first pass counts the transforms named "Sphere" so it can size the array. The second pass fills the array in the same order. get_sphere_in_spawnpoint walks the same kind of list and returns the first "Sphere" it finds, or null if there is none. In all three loops the iteration variable is SpawnPointsGroups, which reads like a collection of groups but is really one child Transform. In the second helper the parameter is spawngroup, and its own comment says it returns the first bubble of the spawn point. That mismatch is the whole problem. The logic is correct, but the names point the reader at the wrong level of the hierarchy.

I'll rename the loop variables to child, and the parameter of get_sphere_in_spawnpoint to spawnPoint. The parameter of get_spheres_in_spawngroup stays spawngroup, because there it really is a group. The comments, the name comparisons, the counting and the null return all stay as they are. I'm not going to merge the two passes into a List or LINQ here, even though the code invites it. That would change allocation details, and the goal is a rename only. Renaming a parameter doesn't affect callers, since C# callers pass arguments by position unless they use named arguments. It's still worth a quick search for any call that names spawngroup explicitly.

A test, if one is added, should check three things. The array size and order should match the "Sphere" children found in traversal order. The single lookup should return the first match. It should return null when no child is named "Sphere".